Saving a budget line's entries and saving a needs list (relação de necessidades) each build their own INSERT into LancamentoConta. The two copies are almost identical and can drift apart when columns or formatting change. Entries should be written the same way from both places, with no change to what the user sees.

Right now, after updating Valor_Orcamentado, the budget-line save goes through SNCOrcamentoService.PorGravar(linha). For each entry it runs an inline INSERT with school, year, date as yyyy-MM-dd, POC account, the line key, debit, credit, type and description, and reads back last_insert_rowid() into _PKLancamentoConta. The needs-list save does the same after deleting its old rows. Its only differences are that it also sets FK_RelacaoNecessidades and takes the line key from l._FKOrcamentoLinha. I plan one static insert routine in SNCOrcamentoService, next to PorGravar, that takes the line key and the needs-list key as arguments and returns the new key. A shared helper in the service fits better than a base class or duplicated constants, because both callers already depend on that service.

The catch is that the budget-line path never wrote FK_RelacaoNecessidades, so the column took its default. It now receives 0. The needs-list DELETE filters on a real id, so it probably never matches 0. Still, any query that tests that column for NULL needs a look. A test should check that a budget-line save stores the line key and the formatted date and sets _PKLancamentoConta. It should also check that a needs-list save still replaces only its own rows.